The excess amount report method, GetStudent_ExcessAmt_rpt, hides database failures. When the query fails, the error is written to the log, but the caller still gets back a Receipt DataSet that may be empty or only partly filled. A failed report then looks just like a valid one showing no excess amounts, which can mislead the people who use it. A failure should reach the caller so it can be reported, while the error logging stays as it is. The success path should not change.

Today GetStudent_ExcessAmt_rpt creates a Receipt DataSet, opens a connection and fills it inside a try. The success path returns from inside that try. There are two catch blocks, one for SqlException and one for Exception. Both only call Log.WriteError, so execution falls through to the final return ds. That ds holds whatever Fill managed to load before the error, so it can be empty or partial. The caller never gets null, so it cannot tell a failed query from a report that truly has no rows.

The fix I want is to keep each log call and add a bare throw after it in both catch blocks. A bare throw, not throw ex, keeps the original stack trace. I keep the logging so the existing diagnostics stay the same. I considered returning null, or an empty new Receipt, on failure. I am not doing that, because callers would still have to know to check for it, and an empty set is exactly the ambiguous result I want to remove. With both catches rethrowing, the trailing return ds can no longer be reached, so I only rewrite its comment. The finally block still closes the connection on both paths.

Callers of this method now receive exceptions where they used to receive a DataSet. They probably need a look to make sure the error is turned into a proper API error response rather than an unhandled crash. A test should force the command to fail, for example with a bad connection, and check two things: that the exception reaches the caller, and that an error is logged. A second test should check that a successful call still returns a filled Receipt.